In a form derived from one that hosts the databound tree view, the tree stops working properly. The derived form's designer code sets a level's DataSource to null after the tree has been bound, and the tree then acts as if that level had never been bound. Nodes go missing, list changes are ignored, and creating a new node can fail. One example is adding a group with the new-group button in the AutoTest "new manager" editor. The tree should keep working on the lists it was bound to until it is bound again, no matter what the designer code does to the property afterwards.

Right now the tree asks each BindingMember level for its live DataSource every time it needs one. It does this to pick a level for a node type, to decide whether a level counts as a leaf, to map a ListChanged sender back to its level, to check the top level when it rebuilds Nodes, to decide whether addNodes has anything to do, and to call AddNew when it creates a node. The ListChanged subscription and the property descriptors, though, are set up once in the binding loop, where CreatePropertyDescriptors runs against the BindingContext. When a derived form's designer code later sets DataSource to null, the descriptors and the subscription still point at the original list, but every check that reads the property sees null. The result is a tree that is half bound. A leaf level with a null source turns nodes into leaves. ListChanged events from the real list no longer match any level and are dropped. AddNew runs on null.

My fix is to record, during that same binding loop, the list each level was bound to, in a dictionary keyed by the level. A small helper, boundList, looks a level up and returns null when the level was never bound. Every read of level.DataSource outside the binding loop then goes through the helper instead. That way the decisions the tree makes always agree with the descriptors and subscriptions made at bind time. I store the entry even when DataSource is null at bind time, so rebinding a level to nothing clears what was recorded.

I considered two other options. One is to make the BindingMember setter refuse null. The other is to stop the designer from serializing the property. Both interfere with what a user or the designer legitimately writes, and the property should report what was assigned to it. A cleaner rule is that the tree works on the list it bound, until the next time it binds. The existing comment in dataSource_ListChanged about lists "no longer bound" still holds under this rule, because a list counts as no longer bound only after a rebinding replaces it.

There are edge cases. If DataSource is swapped for a different list without rebinding, the tree keeps using the old list until it binds again. That is the intended behaviour. The AddNew path now calls AddNew on whatever boundList returns for the level, and it would fail if that is null. I still need to check that every caller only reaches it for a level that has a bound list. I also want to make sure the unsubscription path, which probably lives next to the binding loop, detaches from the recorded lists rather than from the possibly nulled property. Otherwise handlers would leak onto the old sources.

For the test, the AutoTestNewManager scenario should click newGroupButton before receiving. After receiving, it should find the received codes under the top-level node whose text is not "Group 1", instead of assuming that node is Nodes[0], and then select it and send. This shows that adding a group works in the derived editor and that data received later still lands in the tree next to the new group.